The counter puzzle script keeps its three bar values in fields named start1, start2 and start3. The name says "starting value", but the fields hold the live lit-segment count for each bar, and every button press changes them. Anyone reading the clamping, the reset or the 4, 2, 4 solution check has to work out that these are current counts, not constants. The script also carries using directives it doesn't need. I'd like the fields named for what they hold and the unused imports dropped. Puzzle behaviour must stay exactly as it is. This is part of a wider readability cleanup of the puzzle scripts.

Today the class sets three integer fields to 2, 5 and 4 in init and again when reStartBtn is pressed. addNumb raises a field by one while it is below 6. The matching decrement lowers it while it is above 0. changeValue deactivates every child of root1, root2 and root3, then reactivates the first N children of each root by index. After each press the click handler checks for 4, 2, 4 and, if GetCanOp allows, asks to open. So the fields are the puzzle's mutable state from start to finish. Only their first assignment is a "start" value, which is why the name start1/2/3 misleads.

I'll rename them to count1, count2 and count3. I also considered a small array indexed by numbIndex, which would shrink the two switch statements. That reshapes the logic rather than clarifying it, and the cleanup elsewhere is purely renames and inlining, so I'll keep the explicit fields. I'll leave the numbIndex switches, the 0 and 6 bounds and the 2/5/4 initial values untouched. Pulling the duplicated initial values out of init and the reset branch would be tidier, but it isn't needed for this.

The comments that mention the old names also need updating. The note above the lighting loops says the first "start" children are lit, and the btn1 comment gives the example of start1 at 5 plus three adds giving 6. Both should refer to count names so they stay true. The class summary describes a "fixed start of 2, 5, 4", and that still reads correctly because it really is the start. I'll remove the DG.Tweening and UnityEngine.UI usings. Probably nothing in this class uses tweens or UI types, but I'll let the compiler confirm that. These are private fields, so no other script should reference them. Unity serializes only public or SerializeField fields, so the rename shouldn't lose scene data. I'll still search the project for the old names to be sure.

Edge cases stay as they are. The lighting loops index children directly, so a count above a root's child count would throw. The 6 clamp relies on each root having at least six children, and that assumption doesn't change. There is still no solved flag, so each later press that leaves 4, 2, 4 asks to open again. I'm leaving that as is, not endorsing it.

A test, probably a play-mode check, should pin the observable behaviour. After init the bars show 2, 5 and 4 lit children. Repeated adds stop at 6 and repeated subtracts stop at 0. The restart button returns to 2, 5, 4. Reaching 4, 2, 4 triggers the open path when GetCanOp is true. If all of that matches before and after the rename, the change is purely cosmetic.